The menu window base class and its subclasses use misleading names. The protected array of extra keys that closes a window is spelled "athorCloseKeys", and the local flag set from it is "isAthorClose". Both are misspellings of "other". In the grid-layout navigation code, the row of the previous and next button is stored in variables named "firstRow" and "lastRow". Those names suggest the first and last rows of the grid, not the neighbours of the current button. I want these names corrected so the code reads clearly, with navigation and close-key behaviour left exactly as it is today.

MenuWindow holds a protected KeyCode array, defaulting to empty, that subclasses fill in Start. MainSort uses F4, MainRandomLevel uses Return, EquipManager uses Space, and ClosetManager uses both Control keys. In the update path, if any of these keys is pressed this frame, onClose is set, and cancelDelayTime is at or below zero, the window calls OnCloseForce and returns. The field and its local flag are spelled "athor", which is plainly a typo for "other". Since the field is protected and assigned from subclasses, renaming it means updating every subclass that writes to it. The four I know about are those above. I should still search the project for any other reference so nothing fails to compile.

The grid navigation case has a related naming problem. For button i it computes the row of index i-1, using -1 when i is 0. It also computes the row of index i+1, using activeButton.Length when i+1 is past lastIndex. "left" compares the first of these with currentRow: if they match, left is i-1, otherwise it wraps to the end of the row, capped at lastIndex. "right" compares the second with currentRow: if they match, right is i+1, otherwise it wraps back to i minus currentColumn. Calling these "firstRow" and "lastRow" implies the grid's boundary rows, when they are really the rows of the neighbouring indices. "previousRow" and "nextRow" describe them accurately. I am keeping the sentinel values and the ternaries untouched. Extracting a helper would be more churn than the problem needs.

These are pure renames, so behaviour must not change. A useful check builds a grid MenuWindow and confirms the up, down, left and right wiring matches what it was before. That includes the wrap at row ends and a last row that is only partly filled. The check should also confirm that each subclass still closes on its configured key, and only after cancelDelayTime has elapsed.